When a server response contains a key whose value is null, reading it as a string or as an integer throws a NullReferenceException instead of handling the missing value. A key that is present but null should read back gracefully, with no crash.

Right now the string getter checks m_RespondData.ContainsKey(key) and then calls ToString() on the stored value. The integer getter also calls ToString() on the value before running int.TryParse. A key can be present in the response with a null value, probably from JSON nulls. In that case ContainsKey is true and the ToString() call throws. I don't want to treat a null value as a missing key, because that would route it into the else branch, whose behaviour doesn't fit a key that is present. Instead I add a null guard at each ToString site.

The string getter returns null for a null value. In the integer getter, the guard sits in front of TryParse, so a null value skips the warning and the long fallback. iValue then keeps whatever value it was initialised with; I need to check that this default is acceptable. Other typed getters in the file probably have the same issue and need a look. Tests should cover a present-but-null key for both getters: no exception, a null string, and the default integer value.